Several identifiers in the game code are misspelled. The party-leader field on Character is called `reader`. The daily update methods are `advaceDay`/`advaceDayAll` on Character and `advandeDay`/`advandeDayAll` on City. The date formatter is `getCalenderText`. There are also stray spellings such as `getEmptyId` versus `getEmptyID`, `expenseFamilly` and `_dammer`. These names mislead anyone reading the party logic and make the daily-update entry points hard to search for consistently. I want them spelled correctly everywhere, including comments and tests, with no change in game behaviour.

The Character class keeps a party pointer in a public int field named `reader`, commented as 指揮者 (commander). A character who leads itself has that value equal to its own id. The constructor sets `id = reader = _id`, and the randomizing setup sets `reader = id`. `clear()` resets followers of a removed index to their own id. Many places compare `reader == Game.player` or `reader == data[Game.player].reader` to decide party membership, whether to write log lines, salary, and weight limits. The word is clearly meant to be "leader". Because the field is public, Game, PanelData, FormReport and the tests all read and write it directly.

The daily tick has the same kind of problem. Character has `advaceDay` and the static `advaceDayAll`. City has `advandeDay` and `advandeDayAll`. Game already spells its own method `advanceDay`, and City's doc comment points at "advandeDay". So three spellings of one concept exist side by side. I want all of them to read `advanceDay`/`advanceDayAll` so callers and comments match. Game's `getCalenderText` becomes `getCalendarText`. City's static `getEmptyId` becomes `getEmptyID`, matching the `getEmptyID` already called on the shop goods collection. Local names such as `expenseFamilly` and `_dammer` (the miscarriage threshold, really a damage margin) become `expenseFamily` and `_damage`.

I am choosing a plain rename rather than keeping the old names as aliases or forwarding properties. Nothing outside the project is expected to bind to these members, so an alias would only keep the misspelling alive and give readers two names for one thing. The rename must be purely mechanical: every comparison, assignment and loop stays identical, and only the identifier changes. For example, the leader-reset loop in the setup code still assigns the loop index `i` (`leader = i`) where the field matches `id`. I keep that exactly as it is, because this task is about naming, not behaviour. Its comment just follows the new name.

The risky part is completeness. C# catches a missed field or method reference at compile time, so any leftover `.reader` or `advaceDay` call breaks the build rather than failing silently. Comments and doc strings are not checked that way. I need to update those by hand: the summary on the leader field, the `(reader == id)` notes in Game, "advandeDay" in City's doc, and the PanelData comments about sharing the player's reader value. Parameters named `_reader` in Game's weight and charm helpers should become `_leader` as well, since they receive the leader character. Callers elsewhere, such as the main form's day advance and any serialization that names fields, probably also reference the old names and need a look. If saves are written by field name, I need to check that old save data still loads.

On edge cases: the player's own followers are detected by `leader == Game.player`, while "same party as the player" uses `leader == data[Game.player].leader`. Those are two different checks, and both must survive unchanged. I also keep `advanceDayAll`'s early return when `data[Game.player]` becomes null.

For tests, the existing home tests already drive this code. One checks that hiring and dismissing a spouse toggles `spouse.leader` between the player's id and the spouse's own id. Another ages a newborn through `advanceDay` and expects the naming dialog and age 0. Updating those to the new names and confirming they pass pins down that the rename preserved behaviour. A compile of the whole solution confirms no stale references remain.